The big alien mob never performs its jumping melee attack again once the attack has been used. The cooldown timer counts up and resets, but the ability never becomes ready again. The jump melee should come back on a regular cooldown so the enemy stays threatening throughout a fight.

In Mob_Alien_Big, m_fJumpMeleeAgoTime is declared with no initializer, so it is 0. In the update, m_fJumpMeleeCurrTime accumulates Time.deltaTime and is reset to 0 whenever it exceeds m_fJumpMeleeAgoTime. Nothing in that branch sets m_bJumpMelee back to true. So the reset happens, but the flag that gates the attack is never restored, and the cooldown is effectively zero length. The fix has two parts. Give m_fJumpMeleeAgoTime a real default of 10 seconds, and set m_bJumpMelee = true at the point where the timer resets.

I'm setting the default at the field, not in Start or Awake. That keeps it a plain value and matches how the field is already declared. If the class is serialized, an inspector value could still override it, which is worth a look.

The reset branch presumably runs only while the attack is unavailable. The enclosing condition needs checking to confirm the timer doesn't keep ticking and re-arming while m_bJumpMelee is already true. That would be harmless but wasteful.

A test should pin down two things. After the attack is used, m_bJumpMelee stays false until more than 10 seconds of deltaTime have accumulated. It then becomes true, with the timer back at 0.